Two problems in the VS screens. In a VS free kick match, the end-of-match animation on the character at the shooting spot often shows the wrong result. It celebrates or sulks based only on whether the first side out-scored the second. It ignores which side the player is in the shooting order, and whether the player was keeping on the last turn. Separately, if the VS select screen is enabled before the game's start flag is set, it opens without the player's record. The result should match the character's side, and the select screen should always show its record.

In `SubGameControl`'s free kick outro, the final branch plays "gameOver" with a happy face when `GetFirstScore() > GetSecondScore()` and "lose" otherwise. First and second are sides in shooting order, not player and opponent. With `vsFreekickPlayOrder` 1 the player is second, so the comparison is backwards for them. Also, `playerObj` is whatever character stands on the spot. On a keeping turn (`isKeeperPlay`) that is the opponent, so the result has to be flipped again. I'll compute "the player's side won" from the order: strictly greater in order 0, strictly less in order 1, so a tie is a loss for the player. Then I XOR it with `isKeeperPlay`. A tie on a keeping turn then has the opponent celebrate, which fits "a tie loses". The earlier branch above it stays as it is.

The test sets `shootCount` to 9, so the tenth shot belongs to the second side. It repositions via `GameVSFreeckickNewPosition`, fills both score lists, runs the outro, and reads `isVSPlayer` from `CharOutfit` to see who is on the spot. It should cover both orders and both winners, and assert the animator state.

For `VSSelectUI`, `Start` reads only `recentPlayedLeagueNum`. `_record` and `maxLeagueNum` come from `OnEnable`, which reads nothing before `StartFlag.isStart` is set, so an early enable leaves them empty. I could re-run `OnEnable` later, but `Start` already runs after the flag in that case. It is simplest to load the league count and record there before `ChangePage` and `UpdateUI`. The test enables the select screen with the flag off, turns the flag on, steps once, and expects the coin text "0" and `btnNext` active.